In the dictionary list method of SysDictionariesAppService, the local holding the paged dictionary entities is called `param`. That name says nothing about what it holds and suggests a parameter. It should get a descriptive name, in line with the naming cleanup going on in the other app services, so the method reads clearly.

Right now the method builds a query from `_manager.GetList()` and filters it by `NameSpace` when one is given. It applies `PageBy(input.SkipCount, input.MaxResultCount)`, materialises the result into a list called `param`, and maps that list to `List<SysDictionaryDto>`. The name `param` makes a reader think of an input argument, when it is really the current page of `SysDictionary` entities. I'm renaming it `pagedDictionaries` so it says both what it is and that paging has already been applied. That matches the other services in this cleanup, which get names like `dtos`, `query` and `assignTaskRows`.

This is only a local rename. The query, the paging bounds, the mapping call and the returned `PagedResultDto` stay exactly the same, and no public signature changes, so no callers need updating. There is no new behaviour for a test to pin down. The existing tests for the list endpoint, if there are any, should pass unchanged. I only need to make sure both uses of the variable are renamed and that the code still compiles.